At the moment the checkout screen does almost nothing. It never shows which items the driver is buying, what they cost in points, the total, or how many points will be left. It does not show where the order will ship. Placing an order only sends the confirmation email and never records an order. The change-address button does nothing. The checkout should work from the home page's cart: list each item with its points price, show the total and the remaining balance at the active sponsor, and show the active shipping address. Placing the order should record one order per item, take the points, send the email, and return to a refreshed home page. Without this, drivers cannot actually redeem points.

Today `checkOutPage_Load` is empty. `generateContainers` is empty too, `changeAddress_Button_Click` does nothing, and `dollarsToPoints` returns 0 for every input. `placeOrder_Button_Click` only reads the first row of `vwSharedProfileElements` and calls `spSendMail` when the order update alert is 1. Nothing on the page reads the cart, so no order is ever recorded. The cart itself is a private `LocalCart` on the home page, and `addToCart` is an empty placeholder. The checkout therefore has nothing to read, and the home page changes alongside this so that `LocalCart` is public and actually gets filled.

I'll have the page take its cart straight from `FormsController.formControl.kryptonHome.LocalCart`. I won't pass a copy into the constructor. The designer-style construction stays as it is, and the page only needs the list for the duration of a checkout. On load I call `generateContainers`. It adds one `KryptonLabel` per item to `order_Flowpanel`, with a flow break after each, showing the name, the dollar price and the points. The total goes in `totalPoints_Label` and the remaining balance in `pointsAfterwards_Label`. The points for an item are its price divided by that sponsor's `PointVal` from `fnDRV_GetSponsorInfo`. That only works because the function's result type gains `PointVal`, the dollars one point is worth.

The conversion rounds up, to match what `spDRV_PlaceOrder` charges. Displayed points must agree with what the procedure actually deducts. The catch is float division. Something like 12.99 / 0.01 can come out a hair above 1299, and the ceiling then turns it into 1300. Casting both operands to decimal before dividing keeps 12.99 / 0.01 at exactly 1299. I keep the float signature so the existing signature and labels don't change.

Edge cases: if there is no active sponsor, which goes hand in hand with an empty cart, `vwDRV_GetCurrentActiveSponsor` has no row. So I use `FirstOrDefault` on the selected `Points`, which gives 0, and avoid `First`, which would throw. The address fields are filled by iterating `vwDRV_GetActiveAddress`. When there is no active address, the street, state and zip boxes simply stay empty. Prices are stored as strings, so `float.Parse` will throw on a malformed one. I'm accepting that, since the home page parses the same field the same way when building the catalog.

Placing the order calls `db.spDRV_PlaceOrder(item.ProductID)` once per cart item, before the existing email logic, which I leave unchanged. It then calls `KryptonHome_Refresh(dbconnect)` and closes. The intent is that the refreshed home page starts with an empty cart and the new points balance. How the refresh resets the cart probably needs a look in `FormsController`. The change-address button opens `shippingAddresses_Create`. The home page also has to clear `LocalCart` and rebuild the catalog when the active sponsor changes, because a cart mixing sponsors would price items against the wrong balance.

Tests should drive the forms against the real schema. They should check that the items added to the cart show up on the checkout page with ceiling-rounded points. An exact-cent case like 12.99 at 0.01 should give 1299. The total and remaining-points labels should match, the address boxes should fill from the active address, and placing the order should reduce the sponsor's points by the total and leave the home page's cart empty.